The level-win test seeds the saved data with "MathThree_Level_Name":1 alongside the guide level, so it never shows that a new player who is started directly at level 1, with no saved level name, can win it cleanly. We want the test to cover that case and to confirm that winning raises no engine errors.

Right now WinningALevelAgainKeepsOneEntryBestStarsAndScoreAndCountsPlays builds its Runner from saved data holding both "MathThree_Level_Name":1 and "GuideDatas_guide_level":49, then starts at level "1". The level-name key probably covers up whatever happens when a player enters level 1 with no level name saved. That path is the one a fresh player actually takes. I'll drop the key and keep only the guide level. The test still starts level "1" through the Runner arguments, so WinLevel1 and the score capture don't change. I'll also update the comment to say the player starts at level 1.

The existing assertions stay as they are. After the first win, Infos() should be a single entry of the stars, the score and 1, matching GameData.level_infos, and PassFiveLevel should be "1". After the first win I'll also assert that Engine.Errors is empty, so an exception thrown along the way can't hide behind correct-looking level data. The second win, after "scene 1", should still keep one entry with the higher stars and higher score and a play count of 2. If the missing level name breaks something, the fix in the game code probably still needs a look.